The job task generator still imports the old BRISANIA API types, so it cannot build now that those types live under the CLIQ API namespace. It also pulls in namespaces it no longer uses. It should compile against the CLIQ API types and keep only the imports it needs.

This job task generator file imports ElvoTor.BRISANIAApi.Types, but the API types have been renamed to the CLIQ naming. The command types, entities and type enums all now sit under ElvoTor.CLIQApi, as the sibling files show. A sibling generator is being switched in the same way, from BRISANIAApi to CLIQApi for both Commands and Types. I should only swap the namespace and leave the code below alone, because the type names used there probably follow the same rename. That still needs a check so no BRISANIA-prefixed identifier stays in the body.

I am also dropping ElvoTor.DataServices, ElvoTor.Dialogs, ElvoTor.Localization and ElvoTor.Utils.IDCodeUtils, which appear unused here. If any of them is still referenced, the build will fail, so I compile to confirm. The existing test project already uses CLIQApi types. It also gains a CylinderUtils test for electronic sides, which covers a utility this generator imports.